Product lookups for the apps still need proof that they leave out deactivated products. Once a product in the product master is switched off (Status 0), it should not show up in any product listing filtered by category, subcategory or brand. Otherwise reps can see and pick items that are no longer sold, and the lists can show products with no code or prices.

The test fixture sets up one category, two subcategories and a brand under a per-test tag. It adds two active products, Amoxa 500 and Amoxa 250, plus images and a COA for the 500. Every product it creates is active. So a procedure that ignores Status passes the test, and the assertions that compare exact product lists prove nothing about filtering. I will add a third product, Amoxa 100, in the same category, subcategory and brand with the same tag prefix, but with Status 0 and no code, MRP or PTR. Any listing that leaks it would then show an extra entry, probably with nulls in its price fields. That matches what the companion tests do for StateMaster with an inactive 'Gone' row.

I will put the insert into the existing multi-statement Sql call and reuse @p0 to @p3, rather than creating a separate setup. That keeps the product tied to the test's tag. The exact-list assertions further down should still expect only the two active products. Whether each product-listing procedure already filters on Status still needs a look. Any that do not will need a Status = 1 condition so the test passes.